Sending the broadcast with no Kongsberg network card selected, or with a selection that has no matching address, ends in an unhandled exception instead of being reported like any other send failure. It should fail gracefully and leave the application running.

Right now the local endpoint is built from ipAddresses[KongsbergNetworkCard.SelectedIndex] before the try block opens. When the combo has no selection, SelectedIndex is -1. That index, or one that runs past the end of ipAddresses, makes the lookup throw outside any handler. Building the MyUdpClient and sending are already inside the try, so only this lookup escapes. Choosing SysDep from the Port4001 radio button only builds a fixed endpoint and cannot throw in the same way, so it can stay where it is.

I could add an explicit check on SelectedIndex with its own message. But moving the endpoint construction into the existing try keeps a single error path, and it also covers a list that is shorter than the combo's items. The comment about the network card and port 0 still describes the code correctly. A test should pin down that with SelectedIndex at -1 the handler returns normally, whatever the existing catch then does. It should also check that a valid selection still binds to that card's address.